Crates and other breakables ignore several things that should hurt them. A hit that comes with a known damage source, such as a projectile's explosion, reports success but leaves the breakable's health untouched. A falling weight with a BreakableTrigger also ignores its exclude list, so it damages platforms it was told to leave alone. Breakables should take explosion damage by distance falloff, and triggers should spare the damageable types they exclude. The fracture-on-break behaviour, with chunks that expire, needs to stay covered. Levels rely on all of this for puzzles and destruction.

In Breakable's hit path, the final return is `damageSource != DamageSource.Unknown || OnBreakableHit(...)`. Because of the short-circuit, any hit with a known source returns true before OnBreakableHit runs. The caller believes the hit landed, but no damage is applied. Only Unknown-source hits go through and get knockback. I expect the projectile explosion path passes a real damage source, which would explain why crates near a blast are untouched. I still need to confirm that in ProjectileBase.Explode.

The damage should always go through OnBreakableHit. The source should decide only knockback: hits with a known source pass noKnockback true, and Unknown keeps noKnockback false as it does now. I considered removing the source check altogether. I'm keeping it as the knockback switch, because that matches what the expression seems meant to express. It also means sourced hits don't suddenly start shoving things around.

BreakableTrigger has its own bug. It compares `c.collider.GetType()` with `type.GetType()`, which is a collider class against the enum's type. That can never match, so the exclude loop never returns early. I'll compare the hit object's BaseDamageable.GetDamageableType() with each excluded type, using a null-conditional so colliders without a damageable don't fail. I'm keeping the `type != 0` guard so the default value can't act as an exclusion.

Tests should pin each behaviour with numbers that can be read straight off the test. For the explosion, three 40-health crates sit on the fragile environment layer at 5, 15 and 25 units from a blast of 80 damage with a radius of 20. Linear falloff gives 60 to the nearest, which breaks it. The middle one takes 20 and is left at 20. The one outside the radius stays at 40.

For the trigger, two weights with bodies carry 40 collision damage and exclude Platform. One sits above a plain crate and one above a crate marked as a Platform type. I first run frames with them held above to show nothing breaks early. Then I drop them onto the crates. The plain crate should break and the platform should keep 40 health.

The fracture test covers behaviour that already exists but has no test. It needs UpdateManager, ManagerRefs and ParticleManager present, and I'll reset `applicationIsQuitting` first so the singleton can be created. After a 40-damage hit, the crate should be dead. The whole mesh should be hidden, and every chunk should be dislodged and active. A couple of frames later the fx object should still exist, because it sits beside the crate rather than under it. After enough frames to pass the 1.6 s maximum chunk lifetime, the chunk array should be empty. I should check that Setup really leaves the fx as a sibling, so the test layout matches how levels hold it.